The service methods that list internal API keys and external API keys are near copies of each other. They differ only in which encryption key type they filter on. Any future change to ordering, mapping or the response message has to be made twice, and the two lists can drift apart. Both lists should behave exactly as they do now, with that behaviour defined in one place.

Right now GetInternalApiKeyList and GetExternalApiKeyList each query _context.ApiKey. Each filters on EncryptionKeyType cast to int, orders by ExternalApiId then CreatedAt, maps to List<ApiKeyResquestResponse> with _mapper, and wraps the result with ApplicationConstants.SuccessMessage and "List retrieved". The only difference is the enum value. I'll move the body into a private async helper that takes the EncryptionKeyType as a parameter. Both public methods become non-async expression-bodied members that return the helper's Task directly, so their public signatures don't change.

I prefer a plain enum parameter to making the type a public argument. The interface and callers probably depend on the two named methods, and I don't want to widen the API. Casting the parameter to int inside the Where lambda should still translate in EF, because the value is captured as a query parameter. An empty result still gives a successful empty list, as before. A test should check that each public method returns only keys of its own type, ordered by ExternalApiId then CreatedAt, with the "List retrieved" message.